The data loader's parsing code uses placeholder local names that make it hard to follow. In the config and localization parsing routines, the parsed XML documents are held in variables named aux0 and aux1. In recipe parsing, the parsed cookbook type sits in strRecipeType, a prefix that suggests a string. Anyone reading the version-check logic has to trace each variable back to see which document it holds. I want these locals to have descriptive names so the code reads clearly, with no change to behaviour.

In the config parsing method, the XMLReader reads dataText into a node called aux0, and its first child becomes xmlConfig. When checkVersion is set, the same reader reads configuration.text into aux1, and its first child is preConfig, whose "version" attribute is compared with the incoming one. ParseLocalizationXML has the same shape: aux0 comes from localeText and aux1 from localization.text. In each case, aux0 is the document for the incoming data and aux1 is the document for the data already bundled. The names hide that difference, and that difference is exactly what the preVersion >= zipVersion check depends on.

I will name each document after the root node taken from it: configDocument and preConfigDocument, languageDocument and preLanguageDocument. That matches the existing pre- prefix on preConfig and preLanguage. It also makes clear that these are whole documents, while xmlConfig and xmlLanguage are their first child elements. I considered merging each pair into one expression that reads the document and takes its first child. I decided against it because keeping the document in its own variable keeps the "children[0] as XMLNode" step easy to read and debug, and a rename carries less risk.

In recipe parsing, strRecipeType holds a StrawberryRecipesManager.CookbookTypes value returned by ParseRecipeType, not a string. Renaming it to recipeType stops the misleading prefix. It is then assigned to the Recipe's type field exactly as before.

All of these are method locals, so nothing outside the three methods refers to them. The new names must not clash with other locals in the same scopes, and I should check the rest of each method body before committing to them. No logic, call or comparison changes, so behaviour stays the same. A test does not need a new assertion. Existing tests, if there are any, for version-gated parsing of config and localization, and for the recipe type field, should still pass unchanged. A compile is the main check.